When the log folder setting in the initial-settings XML holds a relative path, the error log ends up relative to whatever the process's current directory happens to be, so ERR.log is hard to find. Relative paths should resolve against the application's own base folder, while absolute paths and an empty setting keep working.

Today psbログ出力ERR takes Xml初期設定.XmlLOG_PATH as-is and falls back to mstrPATH only when the setting is null or empty. A relative value such as a plain folder name is then passed straight to Directory.CreateDirectory and File.AppendAllText. Those calls resolve it against the current working directory, which can change with how the program is launched. Rather than adding an IsPathRooted branch, I can use Path.Combine(mstrPATH, setting). It already handles every case: a rooted setting replaces the base, a relative one is appended, and an empty string yields mstrPATH. Coalescing a null setting to "" keeps the old fallback.

One edge case is a setting with invalid path characters. Path.Combine can then throw, but the whole body sits inside the existing Try, so logging fails as quietly as it does now. mstrPATH is probably always set before logging, but that still needs a look, since a null base would make Path.Combine throw. A test should check three settings: relative, absolute and empty. The log must land under mstrPATH, at the absolute folder, and directly in mstrPATH.